On the entry screen, clicking anything other than the first item in the city list or the treatment list does not reliably take the item that was clicked; the first item, or the wrong name, tends to end up on screen. After a click, typing a different code by hand leaves the clicked item's name in place, so a record can be saved with a mismatched code and name. On the settings screen, reopening with a treatment already stored shows no treatment name, and a clicked treatment should be the one stored. A click must take its own item, and a typed code must show its own name.

In the entry form, Lst_City_SelectedIndexChanged and the treatment list's handler set loClick to True, write the item's name to the label and its code to the text box, then hide the list. Neither sets loClick back to False. Writing the code raises the text box's TextChanged, which empties the list with RemoveAt(0) while an item is still selected. Probably the ListBox then fires SelectedIndexChanged again as the selection moves or drops during removal, so the handler runs again on a different row. The existing comment about not replacing the name "with item 0" points the same way. Because loClick stays True afterwards, a code typed later never blanks or refreshes the name, which is why a typed 11 can keep the clicked item's 外科.

I will set SelectedIndex to -1 before each removal loop, both in the city and treatment TextChanged handlers and in the settings form's treatment refill. I will also clear loClick at the end of each click handler, so it only covers the TextChanged raised inside the pick. A separate reentry guard flag would also work, but clearing the selection removes the cause without adding state. In the settings form, the treatment TextChanged returns early while loFormLoad is True, so a stored 12 never gets its name on reopen. I will let the query run during load and only skip the jump to Cmd_Reg while loFormLoad is set, and adjust the comment near where loFormLoad is set to match.

The tests need a helper that clicks a list item the way a user does: focus the code box, focus the list, then set the index. OpenEntry should use it, with an optional city index that defaults to 0, so existing tests keep city 6. A new entry test should click city item 1 (50, 屋久島町) and treatment item 2 (12, 外科), then type 11 and expect 小児科. It should save and check that the stored row is '50' with treatment 11. The recipient's check digit is for city 6, so that test answers an extra Yes. A settings test should reopen with 12 stored, expect 外科, click item 1, and expect 11 to be stored.